The path argument passed throughout the usage-time counting code is called `logPath`, but the file it points to is not a log. It is the XML data store of year, month, day and session items that the app reads and even repairs and saves back. The name misleads anyone reading the code or its comments, and it clashes with the user-facing wording, which calls it a data file. I want the parameter, the fields and the comments in both counting classes and in their forms to consistently call it the data file. Behaviour must stay exactly the same.

Every public static method in this counting class takes a single `String logPath`, or a `logPath` followed by year and month. Each one just hands it to `xml.Load`. The document it loads is queried for `year`, `month`, `day` and `item` nodes with `in` and `out` children. That is a structured store of session records, not a log of events. The forms point the same-named field at `JaldaRelData.xml`. The repair routine in the service saves the document back and tells the user "发现数据文件错误，已修正", so the program already calls this a data file. The parameter name is the one place where the vocabulary disagrees, and the comment in `CountToday` repeats the wrong word by talking about a "missing or malformed log file".

The fix I want is a pure rename to `dataPath`. I considered going further, for example pulling the hard-coded path into one shared constant. The comment on the service's field already warns that the same literal lives in several places and must be changed in all of them. But that is a separate change with its own risks. Mixing it into a naming cleanup would make this one harder to review. So here the literal stays duplicated, and only the identifier and the wording around it change.

Inside this file the rename touches the signatures of `CountToday`, `GetTodayList`, `GetTodayEveryFirstIn`, `CountTodaySecond`, `CountLast`, `GetMonthHourList`, `GetMonthList`, `GetYearHourList`, `GetYearList`, `CounterTodayComputerTime`, `GetEverydayInMonth` and `GetEveryDayDateInMonth`. It also touches each `xml.Load` call that uses the argument. The one comment that says "log file" becomes "data file". The other comments describe return behaviour and stay as they are. That behaviour includes the load sitting outside the try in `CountToday` and `GetEverydayInMonth`, and `CountTodaySecond` returning 0 on any failure. None of it should move.

Renaming a parameter in C# is source-compatible for positional callers. The calls I know of in the forms pass the path positionally, alongside `now.Year` and `now.Month` where needed. Any caller that uses a named argument such as `logPath:` would stop compiling, though, so I still need to search the whole solution for that. The same sweep has to cover the parallel `TimeCounter` class in the `上网时间` namespace, which has the same method set and the same misnamed parameter. It also has to cover the `logPath` fields in the main form, in `ShowNetMessage`, and in the service that repairs and saves the file. That keeps the name consistent across readers and the writer.

I need to watch a few edge cases. A stray `logPath` left in a method body would not compile, so the compiler catches those. A missed comment would not be caught, so I'll grep for "log" near these methods afterwards. I also don't want to touch anything that really is a log, if other code writes one. The rename should stay limited to references to the XML data store.

There is no new behaviour to test. What a check should pin down is that behaviour is unchanged. The solution should build with no remaining references to the old name. Given a missing file, `CountToday` should still throw to the caller and `CountTodaySecond` should still return 0. Given a sample document, the month and year label lists should still line up index for index with their hour lists, as before.